On the data-entry options settings screen, the two latitude-range rows have two boxes swapped. Typing the maximum latitude's seconds changes the minimum's minutes, and the reverse. Each row's degree, minute and second boxes should save that row's own values.

Today 纬度_分minTextBox, bound to 纬度_分min and typed short, sits at (252, 23) with TabIndex 12. 纬度_秒maxTextBox, bound to 纬度_秒max and typed float, sits at (213, 114) with TabIndex 8. Going by where the other boxes in groupBox1 line up, each is probably placed in the other latitude row. So a user who fills in a row left to right writes into the wrong field. I could swap the bindings instead. But that would leave each control's name and DataType out of step with its column, and the short versus float type matters for what a box accepts. So I'll swap the two Location values and the two TabIndex values. Each box then sits in its own row, and tab order follows the layout.

I still need to check that nothing else refers to these two boxes by position. The test should find controls the way a user does. Ticking the latitude-validation checkbox and taking the boxes in groupBox1 that share a row's Top, sorted by Left, it types into the max row's third box and the min row's second box. After saving, HCN should read 纬度_秒max = 30 and 纬度_分min = 7.